The host's text view of the game leaves two things out. It never lists the opponent's tiles once they are turned face up at round end. It also never says when the deck is open for drawing. A text-only player cannot see the reveal, and cannot tell that the deck is waiting to be tapped.

The game-lines section now prints the opponent's tile count and one "deck: N tiles" line for each live Deck. When the opponent's hand is revealed, TileRevealer puts Tile children under its tilesParent. Nothing in the text reports them, so the reveal never shows up. An open deck also reads the same as a closed one. DeckManager.instance.IsOpened already carries that state, so I can read it there and need no new flag.

For each live TileRevealer I'll gather its child Tiles through the existing Value formatter. I'll print an "opponent shows:" line only when there are any, which keeps mid-round output as it is. Rather than add a separate deck line, I'll append a hint pointing at the 'deck' command to the existing one. The hint needs a guard for a null DeckManager.instance. A test should check that the reveal line appears only when revealed tiles exist, and that the open hint follows IsOpened.